The vendor import wizard still casts each row it reads from mImportData to cDataImportData. The collection already hands back that type, so the casts are noise that hides the real logic. Element reads should be plain typed reads, with no change in behavior.

Two places read rows from mImportData with an explicit cast to cDataImportData. The first is the header check, which looks at mImportData[0] when the count is above zero and then tests Col01 for null. The second is the per-row loop, which reads mImportData[i] and feeds it into a new cDataImportVendor. The casts only compile cleanly as redundant if mImportData is a typed collection of cDataImportData, probably a List<cDataImportData>. I still need to confirm its declaration. If it were an untyped ArrayList, dropping the casts would break the build.

If the declaration is typed, I drop both casts and leave everything else alone. The count guard, the null checks on EditValue and Col01, the trimming, and the mapping logic stay exactly as they are. There is no runtime difference, since indexing a typed list returns the same object. That means no new test is needed beyond the existing import path still building and mapping rows the same way.